The end-to-end game tests only cover the early flows: reaching Home with stage 2's window open and the continue window. Three flows that touch the server and local saves are untested. The first is a stage clear: the score is sent, the best result is kept, and the next stage opens. The second is the in-game item flow: buy with gold, then use from stock. The third is the bingo sheet: select the sheet, save progress, and reward a completed line. Tests for these are wanted so that regressions in scoring, gold and item counts, or bingo rewards are caught before players notice them.

The test class already has helpers: PlayerAtHome, which puts a new player past the tutorial on Home with stage 2's window open, and PlayStage2, which starts the stage. Other helpers report an in-game end through ReportEnd, step the game until a condition holds with RunUntil, look up the fake server's user with ServerUser, and press buttons or find components by name. Nothing covers what happens after a clear, in the item windows, or in the bingo window. These are the flows where the client and server state can drift apart, so they need coverage.

For a clear, I report clear with 2500 and grade 2 on stage 2. I then expect mapRetType to be type_clear, the server to store 2500 and 2 for stage 2, and DeepestStageID to be 3. I also expect the map to walk to stage 3 and open its window. The important edge case is a worse replay, reported through clear_close with 1000 and grade 1. The best score and grade must stay on both the server and ConnectionData, and the deepest stage must not move. To reopen stage 2 from the map I need the map's Home.Stage for a given id. Its id lives in a private field, id_, so I read it by reflection rather than add an accessor to game code. That keeps production files unchanged.

For items, I give the player a birth setting first. The buy flow probably checks age before it lets the player spend. I press Item3 in the UIHead. With no stock, the Buy button should show. Buying takes gold on the server and locally down to 20, and the complete window appears. Pressing OK should then use the item right away, so the slow effect runs (CheckSpecialTypeSlow). The stock reads 2 on the server, in ConnectionData, and on the header badge. Those numbers depend on the fake server's starting data, which I still need to confirm. After the effect ends and the window hides, a second press should offer Use. Using the item drops the stock to 1 and must not touch gold again.

For bingo, the cell animations finish through animator clip events, and those events won't fire in the test host. So I end them by setting each BingoCell's animation_ field to false through Host.SetField. This goes into a small helper because it is needed three times.

The bingo test starts Home, closes the stage window, opens BingoWindow, waits for the network task, and selects the sheet. The start cell animates. After its animation ends, the progress file at BingoMissionFilePath should exist and hold -1 for the first cell and 0 for the other eight. Next, stage 1 is cleared with 3000 and grade 3. That should complete the first row: start, challenge 1, and clear 1. The icon badge shows. Reopening the sheet plays two cell animations and then a third one for the line. After that, BingoCompleteWindow shows "10ジェム", the server gold is 110, and the server and local save both hold -1, -1, -1 followed by zeros.

The tests should pin exact values on the server, in ConnectionData, and in the UI together. A bug that updates only one side is precisely what they need to catch. Each wait uses RunUntil on an observable condition rather than frame counts, so the tests stay stable.